The Lexmark model readers (the CX921de and its siblings such as the MX622adhe, CX522ade, MX522adhe and MX511de) hold the printer being polled in a field called `bx`. The name says nothing, so anyone reading the capability flags, firmware queries, supply retyping or counter loading has to work out what it refers to. I'd like these classes to refer to the device by a plain, self-explanatory name throughout. Behaviour should stay exactly as it is: same flags, same SNMP queries, same supply handling, same log line. The point is only to make the code easier to read and maintain.

In the CX921de class, the constructor stores the incoming PrinterDevice in `bx` and logs its manufacturer, model and resolved IP. The capability overrides then set IsCopier, IsDuplex, IsColor, IsFax and IsScan to true on `bx`. GetFirmwareVersion passes `bx` to SnmpHelper.GetResponse for indices 1 to 10 and joins the results with "¬". LoadSuppliesList iterates `bx.SuppliesList`, and LoadCountersList hands `bx` to LexmarkScan. Nothing in that logic is wrong. The only problem is the name.

`bx` is probably an inherited field, since none of these model classes seem to declare it. That means renaming it to `printerDevice` has to happen where it is declared, probably in LexmarkStatistics or a class further up, and every subclass that touches it has to be updated together. The MX622adhe, CX522ade, MX522adhe and MX511de classes use it the same way, and others likely do too. Adding a second, better-named field alongside the old one would leave two references that could drift apart, so a full rename is cleaner. Once the field is called `printerDevice`, the constructor parameter shadows it. The assignment inside the constructor therefore needs an explicit `this.`, or the parameter would be assigned to itself and the field would stay null. Everywhere else the bare name is unambiguous.

No behaviour should change. The firmware loop bounds, the "¬" separators, the supply-type precedence and the capability values all stay as they are. A test should build each model with a known PrinterDevice and check two things: that the flags land on that same instance, and that LoadSuppliesList and LoadCountersList work against its lists. That pins down that the constructor really populates the field. A build across the whole project will also catch any subclass still using `bx`.